When the board is built, tunnel pieces currently get a random normal tile, as if they were ordinary cells. They should stay empty, because tiles only pass through tunnels. Also, a tunnel that counts as blocked should not stop the column below it from being refilled from above.

In the board renderer, the initial fill loop skips a piece only if it is null, already has a tile, is empty, or there is no normalPrefab. A tunnel piece matches none of these, so it gets a normal tile of a random colour. A tunnel is a passage, so that tile is wrong. I'll add isTunnelPiece to the skip condition, next to IsEmpty, and update the class summary to match. Doing it this way keeps tiles that were placed on a tunnel by hand, since the Tile != null check comes first.

There is a related problem in Match3BoardPiece.CanBeFilledFromAbove. It walks upwards and returns false at any piece that is empty, disabled or blocked. A tunnel, open or closed, should not cut off its column, so the blocked check has to exempt tunnel pieces. Empty and disabled tunnels still stop the walk. A test should confirm that tunnels stay tileless after rendering and that a piece below a blocked tunnel still reports it can be filled.